The reminder window leaks graphics resources each time its shape is rebuilt. Also, moving the mouse with the left button held almost always ends the reminding state, even without a real drag. Only an actual drag should end reminding, and reshaping should not leak.

The shaping routine builds a GraphicsPath and a Region and assigns the region to this.Region. It never disposes the path, and it drops the previous Region without disposing it. Both wrap GDI+ handles, so they pile up every time the shape is rebuilt. I will keep a reference to the old region, assign the new one, then dispose the path and the old region. The old region needs a null check. I must not dispose MyRegion, because the form still uses it.

In the mouse handler, with the left button down, the code treats any non-zero e.X or e.Y as a drag. Those are client coordinates, not an offset, so nearly any hold clears cBase.CurrentlyReminding. I will compare against LastMousePosition instead, which is probably recorded on mouse down as the grab point. A test should check that holding still keeps reminding active and that a one-pixel move clears it.